The export queue does not finish its tasks. Once the transformer service ends a job, the running task stays marked as exporting. The queue does not move on to the next task, and a stop request can hang waiting on it. Listeners that react to a finished export, such as the queue counter and adding results to the database, never fire. A failed export also cannot be told apart from a successful one. The task manager and its consumers also use state names that do not match the shared task-state enum. Each task should end up as exported, failed or stopped, and the queue should continue or halt accordingly.

Today the task manager uses state names that do not match the shared task-state enum, which has Ready, Stopped, Exported and Exporting. ExcuteTask only starts a checked task in TaskState.StandBy. It loads the task's data into the transformer, marks the task TaskState.Working, sends a "State" notification and sets _waitForTransformer. The clean-up loop walks the list backwards and deletes every task that is not Working. Resetting a task puts it back to StandBy. Other consumers use yet more names: the view model switches on TASK_READY and TASK_EXPORTED, and two listeners check for TaskState.Finished. So I'm moving every one of them onto the enum's names, Ready and Exporting here, and Exported where "finished" is meant.

The real gap is on the transformer side. OnTransformerServiceTransformationStarted is empty, and nothing handles the end of a transformation. Nothing moves the running task out of Exporting or closes its document. Nothing clears _waitForTransformer either, so the work thread probably cannot go on to the next task, and Stop, which waits on that flag, can stall. The listeners that count down queueExportNumber and add exported files to the database wait for a state that never arrives. A run can also fail, so I'm adding Error to the enum instead of folding failure into Stopped.

I'll put the logic in a TransformationFinished handler instead of inferring completion from the per-frame progress callback, because the finished event carries IsSucceed. The handler ignores the event unless _waitForTransformer is set. Otherwise it looks the task up by _curTaskId. The task becomes Stopped if _tryStopExport is set, else Exported or Error depending on IsSucceed, and the "State" change is notified. Then the document is closed. If a stop was requested, I clear _tryStopExport and _isProccessing, empty _curTaskId and _taskPathAndBinInfoList, and raise IsProccessing. Otherwise I advance to the next task. _waitForTransformer is cleared last, so the work thread never continues before the state and current id are settled. The handler also has to be subscribed wherever the other transformer callbacks are wired, which still needs a look.

Edge cases: the task may be gone when the event arrives, so a null lookup must be skipped while the run still advances. A stop during a run must give Stopped, not Error. The state-text and colour switches have no Error case yet, so a failed task probably shows empty text and a white brush, and that needs a look. Tests should cover each outcome: success gives Exported and moves to the next task, failure gives Error, and a stop gives Stopped with processing ended and _curTaskId empty. They should also check that an event arriving while not waiting changes nothing, and that a reset returns a task to Ready.